Several pages and popups detect Android by comparing Device.RuntimePlatform against a hand-typed "Android" string. A typo or casing slip would quietly skip the Android-only styling and sizing. The platform checks should use the framework's platform identifier and be consistent throughout the app.

In this page, two constructors set datasource and then check whether Xamarin.Forms.Device.RuntimePlatform equals the literal "Android". Only then do they set search_bar.TextColor to #FF7F00. The check works today, but it hardcodes a magic string. Other files in the app do the same thing, in the Popup namespace and in another page that adjusts registrati_btn.HeightRequest. Xamarin.Forms already exposes Device.Android as the platform name, so comparing against that keeps every check on one source of truth and lets the compiler catch mistakes.

I'll keep the string comparison and only swap the right-hand side. I won't move to Device.OnPlatform or a switch, since that would restructure the styling logic for no gain. The fully qualified name stays because this file already writes Xamarin.Forms.Device. Behavior should not change: a test or manual check should confirm the orange search bar text still appears on Android and not elsewhere.